The game state classes are hard to read. The summary describing what the win-movie state does sits on the `UserInterfaceElements` property instead of on the class, while the class itself only says "Plays the win movie". Names like `ee`, `n`, `r` and `smg`, and locals that hold a result nobody uses, make the state code harder to follow. The code should be tidied for readability, with every state behaving exactly as it does now.

In `GameStatePlayWinMovie` the class carries a one-line summary, "Plays the win movie". The longer and more accurate description sits on the overridden `UserInterfaceElements` property, where it plainly doesn't belong. That text says the state plays the closing movie once per activation and returns to the main menu when the movie ends or Enter is pressed. I'll move it up to replace the class summary and leave the property undocumented. Both the `MediaState.Stopped` branch and the Enter branch raise a `ChangeGameState` event into a local called `ee` and set `DestinationGameState` to `MainMenuScreen`. I'll rename that local to `e` to match the rest of the states.

The early `return` after the stopped-video change must stay where it is. Its comment explains that it keeps the Enter check from raising a second state change in the same frame. The rename must not change control flow. The two `e` locals live in separate blocks, so there is no scope clash in C#.

The same cleanup applies to the other state files. In the score state, `n` becomes `craySoundId`, `smg` becomes `sfxE`, and the comments that mention n get rewritten. In the title state, `r` becomes `pulseAngle`, and the now-redundant double casts on it go away. Where `RaiseEvent` results are assigned to `f`, `a` or `e` and never used, I'll drop the assignment and keep the call. No behaviour should change. A test, or a manual play-through, should confirm that the movie still returns to the main menu on its end or on Enter, with only one state change per frame.